LTL2OmegaCTL does not actually give a CTL form of E phi. It returns E phi unchanged. When phi is not a single temporal operator on propositional operands, it builds the whole automaton of phi, even when most of phi has a CTL reading. Callers that want to show or check an existential formula in CTL get nothing usable. Nested cases such as E X F G a, negated operators, or formulas with past operators are all treated the same way.

The function should return a genuine CTL formula built from EX and fixpoint equations. Only the parts with no CTL form should fall back to automaton state variables.

Today LTL2OmegaCTL checks one narrow pattern: phi is propositional, or it is Next, Always, Eventual, StrongUntil or WeakUntil over propositional operands. In that case it returns an empty automaton. In every other case it returns LTL2Omega of the whole formula. Either way the second component is just SpecExpr.NewExistsPath(phi), so no translation into CTL ever happens. The automaton in the fallback covers all of phi, even when only a small subformula needs it.

I want a recursive translation of E phi, which I will call ExistsCTL. E distributes over disjunction, and implication becomes a disjunction with a negated left side. A conjunction can be split only when one side is propositional, because that side is a state formula and can leave the E. E X phi becomes EX of E phi, and E F phi becomes mu x. E phi | EX x. For a state formula a, E G a becomes nu x. a & EX x. E[a SU b] becomes mu x. E b | a & EX x, and the weak until uses nu instead. Under a negation, I push the negation inwards before translating: double negation, X, G, F, disjunction, conjunction and implication. Anything else, such as E G of a non-state formula, an until with a temporal left operand, a conjunction of two temporal formulas, or a negated until, has no form of this kind. For those I return an atom built from Abbreviate(phi). I do not rebuild the whole automaton. The state variables then live in the automaton, and the CTL formula means E phi only in the product with that automaton. Without state variables the two are equal, and the doc comment should say exactly this.

To make this work, I split LTL2Omega into parts that can be reused. StartAbbreviations resets TemporalCache: it resets NextId when newVars is set, clears the constraint map and pending states, and bumps the version. PastStart gives the initial values of the memory variables that ElimPast introduces. OmegaOfAbbreviations builds the automaton from whatever abbreviations were made, starting where init holds. LTL2Omega becomes the composition of these three, so its behaviour should not change. LTL2OmegaCTL runs ElimPast first, so past subformulas are handled as they are in LTL2Omega, and it passes PastStart as the automaton's initial condition. The before and when operators are rewritten into until forms both in Abbreviate and in the new translation. I move that rewrite into one helper, UntilForm, so the two stay identical.

Fixpoint variables come from a counter local to each call, with names "_x0", "_x1" and so on, registered through Names.InsertName. In E F of something, the body is translated before the fix variable is drawn. So in X F G a, the inner nu gets _x0 and the outer mu gets _x1. Each fixpoint equation's body receives EX of its own variable as the recursion point.

The printed form matters for the teaching pages. TempLogicExpr2Latex needs a FixEqus case that prints mu or nu x. body; and then the result. Otherwise the new output cannot be rendered. Any callers that relied on the second component being an ExistsPath node will probably need a look.

Tests should pin down the exact CTL output for E X a, E F a, E not F a (which becomes a nu over not a), E[a SU b] and E X F G a. In each of these cases atomsVars should be empty. For E G F a, the result should be a single atom that is one of the automaton's state variables, with two such variables and GF acceptance. A LaTeX check on the equivalence page for E F a should confirm the mu rendering.